The wall input file reader mishandles three things. A comment line starting with '#' is skipped by consuming the following line in its place. So two comments in a row let the second be parsed as data, and the line counter `lm` misses a line. A seven-column line silently inherits v2 from the previous eight-column line instead of defaulting to 1. When a horizontal wall is dropped under PBCAD == 1, the two spring slots it reserved are released but keep stale endpoint values. Comments should be skipped reliably, v2 should default per line, and released slots should be clean.

Right now, when the first field begins with '#', the loop reads the next line in place of the comment and goes on parsing it as data. That breaks on consecutive comments, and it throws if a comment is the last line, since ReadLine returns null. It also leaves `lm` one short for every skipped line, so later error reports point at the wrong line number. The cleaner fix is to `continue` the loop. `lm` is already incremented before the check, so the comment line is counted and any run of comments is handled. Reading ahead in a small inner loop would also work, but it duplicates the Peek/ReadLine logic and still needs its own counting.

The v2 issue comes from v2 living outside the loop. Only the branch for more than seven columns assigns it, so in the seven-column branch it holds whatever came before, starting at 1. I set v2 = 1 at the top of that branch so each line stands alone and a file's meaning no longer depends on line order.

In the PBCAD == 1 horizontal-wall case, the code decrements w_er_Inc once and SprInc twice but leaves S_i/S_j at SprInc and SprInc − 1 populated. I zero both entries before the SprInc decrements. Anything that reads past the live count, or that assumes unused slots are zero, then sees nothing stale. Whether anything actually reads those slots still needs a look. Tests should cover two consecutive comment lines, a comment as the last line, `lm` values in error messages after comments, a seven-column line following an eight-column line with v2 ≠ 1, and a dropped horizontal wall leaving S_i/S_j zero at the freed indices.